Many source files across the Syrofen storm sewer product carry `using` directives for namespaces they no longer reference. These include editors, model views, file menu, graph, plugin and reporting namespaces. The stale imports clutter the headers, hide real dependencies between projects, and make later refactoring or assembly splitting harder. The unused imports should be gone, and behaviour must not change.

In this file, which declares the `Syrofen.StormSewerProduct.Application` namespace, the header imports `Syrofen.Framework.Application.Editors`, `Syrofen.Framework.Windows.Application`, `Syrofen.Framework.Windows.Forms.ModelViews`, `Syrofen.Domain.Annotation`, `Syrofen.StormSewer.Application.ModelViews`, `Syrofen.StormSewer.Support.Application`, and the `GraphicArgsEditors.StormSewer`, `FileMenu` and `Graph` namespaces. I believe nothing in the body resolves a type through them. Each directive probably outlived code that was moved or deleted. I will drop only those directives and keep the rest of the header as it is, including `System.Windows.Forms` and the DockingManagers import.

The same cleanup applies to sibling files in the application, wizard, drawing-actions and editor-model areas, so I'll do them together. I'll remove directives rather than touch any code, because the goal is a smaller header with no semantic change. The risky cases are extension methods and type-name ambiguities: dropping a namespace can silently change which extension or same-named type binds, or stop it from resolving at all. I still need to confirm each removal compiles cleanly and introduces no new ambiguity. No new test is needed. The check is that the solution builds without warnings-as-errors regressions and that the existing tests still pass.